The Axkonverter wrapper spells out System.Windows.Forms.AxHost in full for its base class, its cookie field and the cookie it creates. This makes the generated-style code noisy. It should use the short AxHost name, as the AxComControl wrapper is being made to do, with unchanged behavior.

Axkonverter currently derives from System.Windows.Forms.AxHost. It keeps a System.Windows.Forms.AxHost.ConnectionPointCookie field. In the event-hookup code it builds that cookie from the ocx, the eventMulticaster and typeof(lorvaDex.__konverter), inside a try that swallows any failure. I only want to shorten these three type references to AxHost and AxHost.ConnectionPointCookie, matching the same edit in the AxComControl wrapper, so both wrappers read alike.

The short name only compiles if System.Windows.Forms is in scope for this file. I still need to check for a using directive or a global using, and add one if it is missing. I should also make sure nothing else named AxHost in the AxlorvaDex or lorvaDex namespaces could shadow it. I'm leaving the ClsidAttribute line fully qualified for now. The resolved types stay identical, so no behavior changes. A build that still compiles is the real check. Beyond that, a smoke test that the control is created and the cookie connects would confirm nothing regressed.